When a Lantek record is focused and its customer request folder does not exist, or the request number is shorter than four characters, the detail area goes blank. The two detail grids that were already filled from the database are cleared along with the file list. The database details should stay visible. Only the file list, the folder path box and the home-folder button's target should be emptied, so users can still see the record's data.

Right now the folder path is built inside the big Try of the focused-row handler. It is CustomerFilePath, then the first four characters of lantek_jobrefno, then the full request number. Islemler.klasoryukle then loads that path into GridControl4. If Substring(0, 4) throws on a short number, or klasoryukle fails on a missing folder, control lands in the outer Catch. That Catch closes Baglan if it is open and empties GridControl2, GridControl3 and GridControl4. By that point GridControl2 and GridControl3 already hold good query results, so one folder problem wipes out valid data.

I'll wrap only the path building and file listing in their own Try. Its Catch empties GridControl4, txtyol.Text and btnanaekran.Tag. Clearing the tag matters: otherwise btnanaekran would send the user back to the previous record's folder. I could instead check Directory.Exists and the string length first, but a local catch covers both cases and any other IO error in the same spot. The outer Catch then handles only query failures, and its comment should say so.

The test should delete the focused record's request folder and refire GridView1_FocusedRowObjectChanged. It should then assert that txtyol is empty and that GridView2 still has its two rows.